Story and state-machine nodes work with game characters as GameCharacterInstance objects. The managed GameCharacterInstance class cannot yet do two things those nodes need. It cannot change a character's relation (affinity) with the player, and it cannot set where a character goes when it leaves its current map. Today the home-setting node writes map, tile and facing as separate fields on the older character type. It should instead pass all three in one native call, so the game applies the change itself. Both operations should call the game's own native logic, including its logging and rounding options.

GameCharacterInstance already wraps many native methods. Each wrapper follows the same pattern: it builds an argument array, calls il2cpp_runtime_invoke with the method's NativeMethodInfoPtr, and raises any native exception through RaiseExceptionIfNecessary. BuffEndEffect is one example. There is no wrapper yet for changing relation with the player or for setting the leave-map position. The state-machine node that sets a partner's home is moving from HumanBase to GameCharacterInstance. It currently assigns HomeMapId, HomePos and HomeDir one at a time, and the new type offers nothing equivalent to call.

I will add two instance wrappers in the same style as the neighbouring methods. ModifyRelationWithPlayer takes the amount, a RelationModifySource, two booleans (onlyLog, roundUp) and an optional text string. Each value-type argument goes in by address. The string is converted with ManagedStringToIl2Cpp and passed as the pointer itself, since the native side expects an object reference. SetLeaveMapPos takes a map id, a Vector3Int and a TileDirection, all passed by address. I am calling the game's own method rather than writing the character's fields directly. Direct writes would skip whatever bookkeeping the native method does, and one call keeps map, tile and facing consistent. The defaults (false, false, null) let simple callers pass just an amount and a source.

The wrappers refer to NativeMethodInfoPtr_ModifyRelationWithPlayer_Public_Void_Int32_RelationModifySource_Boolean_Boolean_String_0 and NativeMethodInfoPtr_SetLeaveMapPos_Public_Void_Int32_Vector3Int_TileDirection_0. I still need to check that both static fields exist and are resolved against the right overloads in the class's static initialiser; otherwise the invoke receives a null method pointer. A null string should probably reach native code as a null reference, which I expect the native method to accept, but that needs a look. On the caller side, the home node will call SetLeaveMapPos with the position cast to Vector3Int. Its name lookups will read InstanceId and FullName in place of the old HumanBase members.

A test should check three things. First, a relation change by a known amount shows up in the character's affinity, and onlyLog leaves the value alone. Second, after the home node runs for a known partner, the map, tile and facing all match the inputs. Third, an unknown partner name changes nothing.